When the boss brute group is wiped out, the background music that is actually playing keeps going. The game starts one of its four tracks at random, so the boss's death should silence whichever track is currently playing, not some fixed one.

At startup GameManager fills trackList with music1 through music4, picks one at random with Random.Range, records it as the current track and plays it. Events are meant to duck and restore that current track. The boss brute's death path, probably somewhere in CharacterGroup.UpdateCharacterGroup, most likely still stops a hard-coded track or never touches the music. With a random pick, that only silences the right track by chance. I want that path to stop whatever GameManager reports as the current track. Keeping a single source of truth beats adding per-track checks, which would break again if tracks are added.

The test should not depend on which track is chosen. It starts a new game and spawns the boss brute with SpawnZombieBossBrute. It finds the brute as the group whose typeOfZombieGroupValue is 5 and asserts that the current music is playing. Then it empties the brute's character list and calls UpdateCharacterGroup(0). Finally it asserts that the group is inactive and that the current track has stopped.